Three problems with the named-location list. After converting a CSV file, Plot All stays disabled even though the converted locations could be plotted. When Plot All is checked, the names appear but vanish as soon as the chart overlay is redrawn, for example after a pan or zoom, though the button still shows as checked. The empty find box may also not be laid out at its width, so it cannot be seen or clicked into. Plot All should work after conversion, names should stay while it is checked, and the find box should be usable.

The Plot All handler sets buttonPlotAll.Checked, clones the overlay, draws a red mark and a light-grey name box for each visible row with a parseable on-screen position, and sets the image once. The main form's overlay redraw calls things like Remark but knows nothing about Plot All. So the next redraw paints over the names while the button still reads as checked. Separately, the block that ends a CSV conversion turns entryDropDown, comboBoxTypes and textBoxFind back on but never buttonPlotAll, so the button stays off even though the grid now has rows.

I will split the drawing into a public PlotAll(Graphics g) that returns at once when the button is unchecked, and have the overlay redraw call it next to Remark. The click handler then only sets Checked, clones the overlay, calls PlotAll and sets the image. Re-running the click handler after each redraw would be the other option, but it would set a second image on top of the redraw's own, which makes it harder to follow. The per-row skips stay as they are: blank or unparseable lat/lon, and points outside the client rectangle. After conversion I enable buttonPlotAll only when dataGridView has rows. The find-box width probably needs its own fix; I still need to look at how the box is sized.

The tests should check three things. First, buttonPlotAll is enabled after fileConvertCSV. Second, the empty textBoxFind has a TextBox.Width of 100. Third, after ShouldDrawNewOverlay replaces the image, a strip above and to the right of the harbour mark still has more than 50 LightGray pixels while Plot All is checked.